The document-editing code no longer builds against the current shared libraries. It references several namespaces and enumerations (a goods status enum, a dictionary type enum, a goods-change-in-document enum) that these libraries probably no longer provide. The file should compile again and keep its behaviour. Fast goods search should still hide goods that are out of use. Opening the goods dictionary from a document should still open the goods list in edit mode for the current price group and object. Until this is fixed, the document screens cannot be built or shipped.

The fast goods search filters TeltaRexData.Goods with a status check against EGoodStatus.Archive. It matches the lowercased text against DisplayName or Code, then takes 100 and orders by DisplayName. The goods dictionary dialog is configured through FDictionary with TypeData set from EDictionaryType.RTListGoodsForEdit and TypeChange from EChangeGoodInDoc.Edit. Those enums, and namespaces such as LormeVan.UI.ContextMenu, the ControlForm namespaces, TeltaRexDevices.InputDevices and CylaRen.UI.Settings, are probably gone from the libraries, so the file fails to compile. The same kind of break appears next door. The organization picker there moves to ECodeDataType.Organization, and a property lookup drops ELinkObjectType in favour of the plain value 2.

I don't want to bring the old enums back as local copies. I'll map each use onto what the shared model exposes now. The status check becomes EDictionaryStatus.DELETED, the dialog type becomes ECodeDataType.Goods, and the change type becomes TypesChanges.Edit. I'll drop the using directives that no longer resolve and keep CylaRen.Models.ru_SchemsDoc.UPD.ON_NSCHFDOPPR, which is still needed. Both branches of the FastSearchGoodFront == 2 conditional carry the same status check, so both change together and keep their shape otherwise.

The risky part is meaning, not syntax. The integer stored in Status has to mean the same thing under EDictionaryStatus.DELETED as it did under EGoodStatus.Archive. Otherwise the search starts showing archived goods or hiding live ones. FDictionary also has to interpret ECodeDataType.Goods and TypesChanges.Edit the way it interpreted the old values. I still need to check both against the enum definitions and FDictionary's handling. A test should pin down two things. First, the fast search leaves out goods whose Status is the deleted value and returns matching active goods by name or code. Second, the dictionary opened from a document receives the goods type, the edit change type, and the operation's PriceGroupID and object ID.